The loop that maps wave monsters to their altar and item is hard to follow because its enumerator variables have misleading names (`waveEnd`, `melt`). They should be renamed to say what they walk over, so the code is easier to read and maintain without changing behavior.

This method in `Catalogue` returns early if `waves` is null. Otherwise it steps through `waves` by hand with an enumerator and skips any wave whose `waveMonsters` is null. For each remaining entry it takes `Current?.monster`, and when that monster is non-null and its name is in `keys`, it stores `(altar, item)` in `altars` under that name. The outer enumerator is called `waveEnd` and the inner one `melt`. Neither name says what it iterates, and a reader could take `waveEnd` for a boundary marker.

I am only renaming them, to `waveEnumerator` and `monsterEnumerator`. The null checks, the key lookup and the overwrite-on-duplicate assignment into `altars` stay exactly as they are. I could rewrite the loops as `foreach`, but that might change how a struct enumerator is disposed or boxed, and that is more than a readability fix should touch. A test only has to confirm that `altars` gets the same entries as before, including when a wave or a monster is null.